Several game screens have no coverage in the UI test suite: the arena gift pack page, the land war treasure chest, the activity list, the achievement page, and the time tavern goods reward. Any of them can break, whether through a missing table row, a wrong label, or a wrong claim state, and nothing catches it. Add end-to-end tests that load each screen with real local tables and a small server state. Each test should check the visible labels players rely on: names, claim states, counts and prices.

The test class already drives real prefabs through a headless engine. A test sets the local tables on the GameManager from Table<T>, fills in some user state, loads a prefab under "UI Root/Camera" or through GetExcelLocalStruct.LoadPage, advances one frame with EngineHost.Frame, and reads labels by path. The chip list test and the server-choice test follow this pattern. Five screens are outside it, so I'll write one test per screen in the same style rather than build a new harness.

For arena gifts, I set section to 1 and put server entries for ids 1 and 2 into ArenaInfo.oneGift. Tier 1 should then read "可领取" under Operate1, and tier 2 should read "未达成" under Operate2. The two names should be "青铜竞技礼包" and "白银竞技礼包". The control probably expects its arenaPage reference to be set before Start runs, so I assign a dummy GameObject named like the real panel right after loading. The activity page and the tavern page each need a HeroPage in the same way.

The land war chest needs the levy reward, levy, equip and skill tables, and bronzeID set to 1. I check the first and twelfth grid counts, "X1000" and "X2". Checking both ends confirms that the first and twelfth slots hold their expected counts. For the activity panel, I set the user level to 1 and load the activity, play-open, uplv and levy tables. Then I check three rows by name, including one out of order, ActivityItem6 as "升级赠礼", so the test ties each row to the table and not to insertion order.

Achievements are different because the list comes from a server reply. I build an SCPackage with an SCAchievementList for ids 1, 2, 101 and 102, marking only 101 with val and flag set. I pass it through DoinjPageHelp.GetAchieveList and assert that three groups result. That count pins down the grouping: 1 and 2 probably collapse into one group, while 101 and 102 fall into two others. I'm inferring the group rule from the expected count, and it still needs a look against the table. I then load AchievePage, click AchieveBtn, and expect "初试锋芒" with "领取奖励" on the first item.

The tavern test adds one reward with rewardType 2, reward 1 and cdTime 3600. It asserts that the award text contains "小将星石", the count reads "X2", and the gem price reads "30". The price check is the one most likely to catch a formula regression. I use Contains for the award text because that label probably carries extra wording around the item name.

The main risk is path brittleness. Panels loaded under the camera get a "(Clone)" suffix, but pages loaded through LoadPage are found by the name given to LoadPage. I keep each path exactly as the prefab hierarchy has it. No production code changes. The tests only pin down current behaviour, so if one of them fails on first run, that points to a real defect or a wrong expectation I need to recheck against the tables.